Turning the sound checkbox off and back on brings back audio that should stay quiet. Every registered source is played again, including ones that had no clip or had already finished, so an oil alarm that ended before the toggle sounds again. The engine also starts while the game is still paused. Separately, if the game or menu music is requested while sound is off, the background keeps its old clip, so turning sound on plays the wrong track. Re-enabling sound should bring back only what was actually playing, with the music matching the current screen.

Right now the sound toggle in GameAudioControler sets isSoundOn and loops over AllAudioSources. Turning sound off pauses each source. Turning it on calls Play on each one, whatever state it was in before. That is why one-shot sounds such as the oil alarm, and the engine during a pause, come back. GameBGMusicPlay and GUIBGMusicPlay return early when isSoundOn is false, before they assign BackGroundSource.clip. So a screen change made while muted leaves the previous track loaded, and the next toggle-on plays the menu music in-game or the game music in the menu.

I'll record which sources are playing at the moment sound goes off, by checking isPlaying just before pausing each one. Turning sound on then plays only those recorded sources and clears the record. The list has to be public because GameStartUI has its own copy of the same toggle loop over m_GameAudioControler.AllAudioSources, and that copy needs the same fix. I'll mark the list HideInInspector because it is runtime state. In both music methods I'll move the clip assignment above the isSoundOn check, so the clip always follows the screen and only Play is skipped. One thing to watch: the resume path still uses Play, which probably restarts a clip rather than continuing it. That is acceptable for looping music.

The test should start the oil alarm and let it finish, then toggle sound off and on from the start screen. It should check that the menu music plays and that OilAlarm does not. When sound is toggled back on from the pause screen, the game music should play and the engine should not. The engine should start only when Resume is tapped. BackGroundClip still needs at least two entries, since index 0 is the menu track and index 1 is the game track.